In NavigationPanel, the private delegate fields behind the Previous and Next events are called _prevButton and _nextButton. That suggests they hold button controls, but they are event handler lists. The names should match the events they back, so that anyone reading the click handling can see at once which event is raised. The public events and the behaviour must stay exactly as they are.

The panel exposes two custom events, Previous and Next. Each has explicit add and remove accessors that combine handlers into a private EventHandler<EventArgs> field. OnMouseClick raises one of these fields. A click left of Width / 2 raises the first field if mLeftEnabled is true. A click on the right half raises the second field if mRightEnabled is true. The fields are named _prevButton and _nextButton, which reads as though the panel holds Button controls. That is misleading next to mNormal, mHighlight and the other state fields. I am renaming them to _previous and _next so each field visibly mirrors its event.

Nothing else should change. The accessors still add and remove the same handlers, the null-conditional Invoke stays, and the enabled checks and the half-width split stay untouched. Both fields are private, so no other code can reference them. I still want to check whether anything reaches them by reflection, which I doubt. The public event names stay, so subscribers are unaffected. A test should subscribe to both events and confirm the following: a left-half click raises only Previous, a right-half click raises only Next, and each stays silent when its half is disabled.